Several call sites wrap arguments or return values in casts to types they already are or that convert implicitly. Examples are the literal 1 passed as Int32, an int result cast to int, a Bitmap cast to Image, and a delegate cast to Delegate. This clutter hides intent and triggers redundant-cast warnings. These calls should read cleanly and behave exactly as they do now.

In the DSN helper, SQLInstallerError is called with (Int32)1. That cast is a no-op, because a bare 1 is already an int literal. The DSN check assigns (int)SQLGetPrivateProfileString(...) to an int named check. Dropping that cast only compiles if the P/Invoke declaration already returns int or a type that converts implicitly to int, and I expect it returns int, since the cast reads as redundant. If it returned a wider integral type the compiler would tell me at once, and I would keep the cast. Neither edit changes which overload is chosen or what value comes back. pirc, pcchMsgMax, the 512-char builder and the 200-char trashcan all stay as they are.

The same cleanup applies in the sibling files. Bitmap to Image, the InitCtrl delegate to Delegate for BeginInvoke, and mBinding to the Channels.Binding base type are all implicit upcasts. The one thing to check is that removing a cast never changes overload resolution. For BeginInvoke and the DuplexChannelFactory constructor I should confirm that the same overload still binds. No new test is needed beyond a clean build, and the existing DSN creation and lookup paths should still return the same codes and message text.